After sign-in, the app can only show the sign-in page. It cannot take users to the no-access screen, the main tabbed area, the "what's new" screen or the validation screen. The report modules data those screens rely on cannot be resolved either. All of these should be reachable so the post-login flow works.

The Prism RegisterTypes method currently registers only NavigationPage and the SignIn/SignInViewModel pair for navigation. It also registers a set of singleton services: app center, authentication, facilities, HTTP client, labor, resident, user and others. Any NavigateAsync call to a page name that is not registered fails at runtime. So the new pages (NoAccess, Tabs, WhatsNew, Validate) each need a RegisterForNavigation entry with its view model. Pairing each page with its view model explicitly keeps the wiring in line with the existing SignIn registration and does not depend on convention-based view model lookup.

The new screens probably inject IReportModulesService, so I need to register it as a singleton like the other data services. I'll keep it in alphabetical order between ILaborService and IResidentService. The page, view model and service classes belong in other files. A test should check that navigating to each registered name resolves the page and that its view model gets its dependencies, including IReportModulesService.